The sector-to-ISO-offset step in BluRayPreviewRenderer uses variable names that don't match what they hold. `threadGroup` and `positionWithinTGROU` are unclear and clash with the comment's "group" and "channel position". The names should match the comment and the calibration renderer so the mapping reads plainly, with behaviour unchanged.

Today the preview loop divides `sector` by 32 into `threadGroup`. It truncates that to a uint `group` and scales the fractional part by 962,136 into `positionWithinTGROU`. That value feeds `FindNearestCell`, and the offset becomes `group * 65_536L` plus the cell's `PayloadOffset`. The math is fine. The names are the problem: "threadGroup" suggests compute threads, and "TGROU" is an unclear abbreviation. The comment just above already says "group" and "channel position". I'm renaming to `groupPosition` and `channelPosition` to match it.

The calibration renderer is getting the same treatment. It has `clusterPosition`, `cluster` and `channel`, plus `turnPhase` in the spiral lookup. That keeps the two code paths parallel. I'm not pulling the literals 32, 962,136 and 65,536 out into shared constants, because that would go beyond a pure rename.

Nothing outside these local variables changes. Any existing test that compares preview output for fixed sectors should pass byte-for-byte, including the comment's worked example of sector 100.5.